In the Facebook login popup, the local variables that hold the localised strings are named the wrong way round. The one called titleText holds the message or content text and ends up in ContentText, and contentText holds the title. A comment even calls the keys "crossed on purpose". This makes the setup code hard to read and easy to break. I want the names in all three branches to match what each variable holds, so the code reads straight. What the popup shows must stay exactly the same, including the "Facebook" or "微信" substitution in the message.

In each of the three branches of the popup setup, the code fetches two localised strings. The one fetched from the content or message key ("gui.Hint.InviteRewardContent" or "gui.popup.loginfacebook.message") goes into a local called titleText. It gets its %tag_target% placeholder replaced and is assigned to ContentText.text. The string from the title key goes into contentText and is assigned to TitleText.text. So the output is correct, but every name lies about its contents. The comment in the invite branch tries to explain that away as keys being "crossed on purpose in effect". Nothing is actually crossed. Only the variable names are.

I could keep the names and improve the comment, but that just documents confusion. A careless edit would still swap the title and the message. The cleaner fix is to swap the names themselves. contentText becomes the string from the content/message key, which gets the placeholder replacement and goes to ContentText. titleText becomes the string from the title key and goes to TitleText. Then the misleading comment can go, while the comment about splicing the target name through %tag_target% stays, because it is still accurate. This fits the other local renames going on nearby, such as coinsBonus, canOpen and batchResults, which are all pure clarity changes.

Behaviour has to be identical. ContentText must still receive the content or message string with the placeholder replaced. That is "Facebook" in the invite branch and the final else branch, and "微信" in the GameVersionController() branch. TitleText must still receive the raw title string. The replacement stays on the content string only. A title that happens to contain %tag_target% would still show it unreplaced, exactly as now. The icon toggles and the blueColor tint on LoginButton in the else branch are left alone.

A test, or a manual check in each of the three branches, should pin down which key's text lands in TitleText and which in ContentText. It should also confirm that the target name appears in the content and not in the title. Since this is a rename only, those results should match what the popup shows today.